Several voucher operations misbehave in edge cases. Saving a voucher whose body comes as an empty data set does not succeed. A delete that fails late, for example because the after-delete procedure cannot run, has already removed the voucher's attachment files. Back-writing into a source table breaks in three cases: source ids that contain an apostrophe, a table prefix on the command, and a condition whose source side is a quoted constant. The code counter can restart after its cache entry is lost. All of these should work, and the tests should cover them.

The voucher tests build their models in a lazy setup. Each model in the Models array gets a bs_vomodelm row, and the setup also adds checks, flows and back-write rules. Today they cover the normal paths: save, duplicate detection, delete with attachments and logs, summing back-writes, and code generation with a Redis-cached counter. Each problem I am fixing needs a case here that fails now and passes after the fix.

For the delete path, I think attachment files are removed before the whole delete is known to succeed. If the after-delete step then fails, the database rolls back but the files are gone. To reproduce this I add a model, vt_voafd, and set its cafterdel to a procedure name, vt_noproc, that probably does not exist. I do this with an update after the normal inserts, so the shared insert format in the Models loop stays untouched. The test writes the file again and inserts a bs_vouchfiles row for it. It saves a vt_voafd voucher and expects DeleteVoucher to fail and the file to still exist. The fix probably has to delay the file removal until the transaction is committed, and I still need to check where that happens.

For back-writing, the source id now holds an apostrophe ("o'" followed by a GUID). The test's own queries use an escaped literal, srcsql, so only the code under test is exercised. If the back-write builds SQL by joining raw values, this id breaks it. Before BackWriteTable runs, I set cmd.TablePre to the current database name plus a dot. That is a real prefix that still resolves, and it shows whether the prefix is put on table names only or wrongly on column names too. I reset TablePre before the assertions. The sums stay the same: 7 after both vouchers are written back, and 4 after the first voucher is deleted.

I also add a second condition row to vt_bw1. It matches cinv against the quoted constant 'A', and every test row uses "A" as its item. This checks that a literal on the source side is passed through as an expression and not treated as a column name. The vt_bw2 rule for vt_vo2 gets an empty aggregate string in place of "sum". That pins down that an empty aggregate is accepted, probably falling back to a plain value or a sum. I need to confirm the intended default in the back-write code before I write it down.

For saving, I add a head-only save with a new, empty DataSet and a separate code (code + "n"), so it does not clash with the duplicate check that follows. Right now the body handling probably assumes at least one table.

For code numbering, after 001, 001 and 002 I delete the cache key and ask again. The next code must be 003, which means the counter has to come from the stored value and not restart. The existing step that sets pb_flow.iflow to 41 and expects 042 stays as a check that the stored counter is what the numbering uses. The other services in this change, such as mail, system parameters and user templates, have their own tests. Nothing in this file depends on them.